The oDynamo device code carries casts that do nothing: values are cast to the type they already have before being passed on or formatted. This noise makes the selection flow and the MSR data handlers harder to read. I want it cleaned up with no change in behaviour.

In the AID selection flow, `selected` comes from a ternary of `0` and an awaited `ScreenSelect`, so it is already an int. Casting it to int before `ToString("X2")` adds nothing. The `(byte)` casts on `InputData[0x00]` and `InputData[0x01]` are probably redundant too, because `InputData` is likely a byte array. I still need to confirm its element type and `ScreenSelect`'s parameter types before dropping them. If `InputData` were wider than byte, removing the casts would either break the build or, if `ScreenSelect` has another overload, quietly call a different one. The same cleanup applies in the device class, where `Msg030411` and `Msg020412` cast a `string` parameter to string before building `HexData` and `TLVData`.

A test should check that the command string is unchanged. In test mode, `selected` is 0, so the tail should still be "C4020000". It should also check that a non-zero selection still formats as two uppercase hex digits.